Subclasses of PopupButton placed as items in this control do not get the drop-down button style, because only the exact PopupButton type is recognised. Derived buttons should be styled the same way, including restyling when the theme changes.

In PrepareContainerForItemOverride I take element.GetType() and compare it with typeof(PopupButton) for equality. Only the exact type therefore gets key set to DropDownButtonStyleKey. A class derived from PopupButton skips that branch and never receives the dynamic resource reference, so it stays unstyled and does not follow theme changes. The summary comment even documents that subclasses are excluded. I'll switch the check to "element is PopupButton", so derived types match too, and drop that sentence from the comment.

I'm keeping the local t, because the other type comparisons further down probably still use it. I haven't confirmed that. Those later branches may also need a look: if a later branch tests a type that derives from PopupButton, the order now decides which key wins, so I'll check what those types inherit from. A test should put a PopupButton subclass in the items, then assert that its Style resolves from DropDownButtonStyleKey and updates after a theme switch. Plain PopupButton should keep working as before.